The custom-game protocol dealers still send server replies to the old WCGCustomBattleProtocolMgr singleton. That manager is being superseded by LANRARIACustomBattleProtocolMgr. Room, team, slot-exchange and start-game replies should reach the new manager, so custom battle state and UI stay driven from one place.

Right now the slot-exchange reply dealer casts the raw error code to EWCGErrorType and hands it to retExchangeWithSlot on WCGSingleton<WCGCustomBattleProtocolMgr>. Every other 008 dealer does the same thing against the old manager. Some pass only an error code, some pass slot ids or uids, and some pass the whole message. Custom battle handling now lives in LANRARIACustomBattleProtocolMgr. If even one dealer keeps pointing at the old singleton, that reply updates state nobody reads. I'll keep each dealer as a thin forwarder and only change which singleton it targets. I'm not adding an adapter on the old manager, because that would leave two owners of room state.

This dealer keeps the same cast and the same method name, retExchangeWithSlot. So the new manager probably needs a matching signature that takes EWCGErrorType. I still need to check that, along with the odd casings like retStartcustomGame and OnCustomGameReadyToStart. Dealers I'm not touching here also need a look so none are missed. A test should confirm that a slot-exchange reply reaches the new manager with its error code intact and that the old manager no longer receives it.